The prediction countdown does not read correctly. Each number (days, hours, minutes left until the match) should appear once, and the unit word beside it should take the grammatical form its count needs: one day, three hours, twenty minutes, each with the matching singular or plural form. Today the countdown does not reliably show this, so it reads wrong to users.

The countdown is bound through value converters in the Droid phone project. PredictionTimeValueConverter takes the match start time and a unit parameter ("day", "hour", "min") and produces what goes in that slot. My guess is that the number and the unit word come out of one place, which makes it easy to repeat the number or to pick the wrong plural form. I plan to keep two separate outputs: the number converter returns only the digits, and PredictionTimeUnitValueConverter returns only the word. The word comes from HomeResources, picking among the One, Two and Five forms (for example DaysTitleOne, HoursTitleTwo, MinutesTitleFive) from the count for that unit. The layout then needs each part bound to its own converter.

The test should fix a start time about one day, three hours, twenty minutes and thirty seconds from now. The extra half minute keeps the minute count at 20 while the test runs. It should check the interleaved sequence of number and word for each unit. These counts cover all three forms: 1 takes the One form, 3 the Two form, and 20 the Five form, because it ends in zero. The teens exceptions still need a look in the plural rule.